The slope-estimation routine in the slope getter is hard to follow because its local names mislead. A list of raycast hit points is called "list". Per-segment slopes are called "pointsHelix". A trimming count is called "average". This is part of a broader cleanup of confusing variable names across the Test2 scripts. Behaviour must stay exactly the same, so the slope angle returned is unchanged.

The method casts rays at a spread of angles and keeps the nearest hit point of each ray that finds something. It then computes dy/dx between consecutive hit points. If too few hits came back (count at or below half of angles.Length), it returns an empty SlopeData. Otherwise it sorts the slopes and drops a third of them from each end. It sums the rest, divides by the number kept, and returns Mathf.Atan2 of that mean against 1. It is a trimmed mean, but the names hide this. "pointsHelix" holds slopes, not helix points. "average" is the count trimmed from each end, not an average. "ave" is a running sum, not a mean. I'm renaming them to hitPoints, slopes, trimCount and slopeSum so the code says what it computes. I'm leaving the structure alone: no extraction into helpers and no change to the trim ratio or the early-return condition.

Since this is purely a rename, the control flow, bounds and the final Atan2(slopeSum/count, 1) must stay identical. Existing quirks stay too, such as a divide by zero when dif.x is 0, or count being 0. The renames are local to the method, so no callers change. A check should confirm that a given set of hit points yields the same SlopeData angle before and after. The sibling scripts get similar renames: power becomes startSpeed, velocityMagnitude becomes velocityDiffX, and distX becomes distZ.